Config values break on machines whose locale uses a comma as the decimal separator. Float, vector, quaternion, colour and rect settings are read and written in the current culture, so "0.5" fails to parse or a default like 0.5 is stored as "0,5", which then splits wrongly in vector formats. AsVector4 also loses its w component. And settings that are asked for but missing from the file are probably never written back on save. Config should read and write numbers the same way on every locale, keep all four vector components, and persist newly requested settings.

Today every parse in Config is a bare float.Parse: AsFloat, StringToVector3, StringToVector4, the quaternion parser, the colour parser and the rect parser. Each one uses the thread's current culture. On a German or French system "1.5" is read as 15 or throws, depending on the format, and the file stops meaning the same thing on every machine. Defaults are just as bad. When a key is missing, GetConfigValue stores defaultValue.ToString(), which for a float writes "0,5" in those locales. For vector-like values that is fatal, because the parsers split on ',' and the components shift.

The fix is to pin the format rather than detect it. I'll pass CultureInfo.InvariantCulture to every float.Parse, and build the default string with Convert.ToString(defaultValue, CultureInfo.InvariantCulture) instead of ToString(). Convert.ToString takes an IFormatProvider and handles any IConvertible, so floats, ints and strings all come out right without a type switch. Strings that already hold a formatted value go through unchanged. I could instead swap CurrentCulture for the whole app at startup. That would touch UI formatting and hide the dependency, so the explicit provider at each call is narrower and clearer. The rect parser trims label characters before parsing, and I keep that trimming as it is and only add the provider.

Callers should stop formatting defaults themselves. The audio mixer lookup in GameManager passes f.ToString(), which bakes in the current culture before Config ever sees it. That caller has to change to pass f directly so the invariant conversion applies. Other callers that pre-stringify floats probably need the same treatment and still need a look.

While here, AsVector4 is declared to return Vector3 even though it calls StringToVector4. The implicit Vector4-to-Vector3 conversion compiles, but it silently drops w. Changing the return type to Vector4 is a real behaviour fix. Any caller that assigned the result to a Vector3 still compiles through the implicit conversion, so nothing else should break.

On saving, the loop rewrites the lines that already exist in the file, but parameters created on demand by GetConfigValue are probably never emitted. They sit in newParams and vanish when the file is written. I'll append every remaining entry in newParams after the existing lines, each via ConfigParam.ToString() plus "\r\n" to match the existing line endings. The condition to check is that entries already written in the loop are not also left in newParams, or they would be written twice. I need to confirm how the loop removes or skips matched keys before relying on this.

Tests should run under a comma-decimal culture such as de-DE. They should assert that AsFloat on "0.5" gives 0.5, that a float default of 0.5 is stored as "0.5", and that vector, quaternion, colour and rect strings with dotted decimals parse to the right components. A separate check should confirm AsVector4 keeps w. A save round trip should show that a key first requested at runtime appears exactly once in the written file and reads back to the same value.